On the level-select map, a fast swipe glides the camera on as it should. But if the last fixed step before the finger lifts still sees a drag faster than deltaForce, the glide never ends. The camera keeps drifting past the map's edges. A swipe should always come to rest inside the map's limits.

In SelectLevelCamera, delta is set in the branch that reads the touch or mouse drag, which also updates _mouseOldX. When that branch does not run, delta keeps whatever it held on the last dragging step. The check that follows adds inertia whenever Mathf.Abs(delta) exceeds deltaForce. So a release right after a fast step leaves a stale delta above the threshold, and inertia is probably pushed again on every step after the release. The glide never decays, and the camera drifts past limiterPosX. Clamping the position at the limits would hide the drift but leave the stale push in place. The simpler fix is an else branch that zeroes delta when no drag is read, so only live input feeds inertia.

The existing test already covers a normal swipe and a tap. I will extend it with a second swipe that lands the release about two frames on, stick Map 300 0, so the last step carries a large delta. After a long wait, the camera's x must lie within limiterPosX. One more second later it must not have moved, which shows the glide has truly stopped and is not just slow.